Interface calls should log in with the tenant's own customer code, checked against that tenant's Customer record, instead of a separate per-tenant interface account such as userC in ClientAccountInfo. The test fixtures still set up the old accounts and need to match the new login.

Right now CustomerCTests seeds a ClientAccountInfo row with AccountNo userC, CustomerCode TC, MajorSub '主' and IsLocked '启用'. It then passes U="userC" with P as the interface credentials to each entry method. The login now probably resolves the caller by customer code alone. If so, an account named userC no longer maps to tenant TC, and every call in this class would fail at login. So I set U to the tenant code and seed only a Customer row keyed by CustomerCode. I keep the CompanyWxSettingTable seed as it is. I could keep a ClientAccountInfo row whose AccountNo equals the tenant code, but that keeps a table the login no longer depends on, so I drop it.

The same switch has to happen in every tenant's fixture class. SalesDTests already inserts its own Customer row, which would now collide with the seed, so that test should update CustomerName instead of inserting. CustomerATests' Redis-expiry test no longer needs its extra account row. The class summary still says "interface account userC" and could be reworded. If the suite reuses one database across runs, I still need to check whether a repeated Customer insert conflicts. The tests should confirm that entry calls made with the tenant code as the account succeed for TC.